The AISC LRFD steel check rates plate girders with thin webs as if their webs were compact. A welded I section whose web slenderness hc / tw goes past the AISC 360-16 limits still gets its full major-axis flexural strength. That overstates capacity and understates the demand/capacity ratio, which is unconservative. The major-axis strength should account for the web. A noncompact web (F4) should cap it at Rpc Fy Sx. A slender web (F5) should scale it by Rpg. A worked slender-web girder should then report the hand-computed ratio.

Today the AISC bending routine in SteelFrameBendingAisc covers only a few limit states. About the major axis of an I section it takes yielding at Fy Zx, lateral-torsional buckling with Cb, and compression flange local buckling. About the minor axis it takes Fy Zy, capped at 1.6 Fy Sy, plus flange local buckling. Nothing looks at the web. A 776 mm clear web only 4 mm thick is therefore rated as a compact section. For a welded girder that is plainly wrong: chapter F sends such members to F4 or F5 precisely because of the web.

My fix is a single web cap applied after the flange checks. It compares λ = (h − 2tf) / tw with λpw = 3.76 √(E/Fy) and λrw = 5.70 √(E/Fy). Up to λpw the strength passes through unchanged. Between the two limits it becomes Rpc Myc, where Myc = Fy Sx and Rpc is interpolated from Mp/Myc down to 1. I keep the existing 1.6 cap on Mp inside Mp/Myc. Past λrw it is Rpg times the smaller of the strength already found and Myc. The slender branch uses aw ≤ 10, and Rpg is held at 1 or below.

This is deliberately not a full rewrite of F4 and F5, with their own lateral-torsional buckling and tension flange yielding branches. Capping the existing F2/F3 result keeps the current LTB and flange local buckling logic in one place. It also guarantees the web can only lower the strength, never raise it. The cost is that the result is an approximation of F4/F5 rather than a literal transcription. I accept that for now.

The case I want to pin is a 20 m simply supported girder, an 800 × 200 welded I (tw 4, tf 12) of S235. It is held by its diaphragm so LTB does not govern. It carries D = 20 kN and L = 22.5 kN at midspan. Its hc / tw is 194, above 170.39, so it is slender. Then aw = 1.2933 and Rpg = 0.98077. With Sx = 2.25238e6 mm³, φMn = 0.9 × 0.98077 × 235 × Sx = 467.22 kNm. The governing combination 1.2D + 1.6L gives 60 kN, so Mu = 300 kNm and the ratio is 0.64210. I add a 1.4D combination as well; it gives 28 kN, so it should not govern. Shear is 30 kN against roughly 77.7 kN, so bending decides the ratio.

The new test sits next to the existing AISC beam and column tests in the same style. It builds the structure, solves the dead and live cases, wires AiscLrdfDesigner into a CodeGroup, and calls CreateLoadsAfterAnalysis. It then runs the Calculator and asserts SafeFactor to four decimals. The noncompact F4 branch and the aw cap at 10 are not exercised by this case. They probably deserve their own girders later.